Creating a character from the face panel sends CG_CreateChar with empty face data, because no model ever gets a MeshControlHelper. The face preset the player picks should reach the server in the create request, so the new character keeps the chosen face.

Today the face panel's enter button gathers face data from whatever MeshControlHelper sits on the model. No model gets one, so the data is empty. The test's own comment says as much. The natural place to fix this is on the engine side. A MeshControl behaviour on the face model fires Gfx_OnCreateMeshControlHelper on Start, passing its modify groups and skin mesh target. It fires Gfx_OnRemoveMeshControlHelper on destroy. The hot-update side then attaches the helper and reads the face data from it. Building the helper from inside the panel would skip the model's own modify groups, so I am not doing that.

The helper is created mid-frame, and ComponentFactory probably starts it only on the next frame. GameManager's update loop therefore has to skip any component whose IsInited is still false, or Update would run before init. The test should pin down that CG_CreateChar still carries CreateId 4 and the name. It should also check that it now contains FacePrefabId 2102, the clicked preset.